The project no longer builds. The options code and several other files name enum members that the enum definitions do not have. Yes/no options use a mix of `YES`, `NO` and `JA`. Serialization modes appear as `saving`, `WRITE`, `READ` and `SERIALIZATIONMODE_STORE`. The 3D symbol replacement is written as `Plane`. Every one of these references needs to match the member names the enums actually define. Behaviour must stay the same: defaults, what is loaded from existing files, and how the transparency option turns global transparency on or off.

In the options class, several `InterfaceOptionsGlobal.YesNoDef` fields start with an explicit "no": `_pointDataMoveAllowed`, the `_pointDataText*` group (Hoehe, Code, PointStyle, PointCoord, LinkInfo), `_plotDirectoryLocal` and `_graphicUseTransparency`. All of them use `YesNoDef.NO`. Later, the transparency mapping sets `graphicDataSource.FlagUseGlobalTransparency` to true only when `_graphicUseTransparency` equals `YesNoDef.YES`, and to false otherwise. The enum's members are `ja` and `nein`, so these references do not compile. The same mismatch appears elsewhere. One line segment initialises `visableIn2D` with `YesNoDef.JA`. `CommonDataNamedPoint` compares the move-allowed option against `YES` and `NO`. The serialization code checks `SerializationModeDef` against three different spellings, while the enum defines `SerializationModeWrite` and `SerializationModeRead`.

The fix is to make each reference use the names the enums really have. In this file, every `NO` becomes `nein` and the transparency check compares against `ja`. There is another way: add alias members such as `YES` and `NO` to the enum next to `ja` and `nein`. I don't want that. It keeps two spellings for the same value alive, and the next person would have to guess which one is meant. Aliases would also make `switch` statements over the enum awkward. The enum is the single authority, so the call sites follow it.

The comment above the transparency mapping still says "other than YES". I should word it in terms of `ja` so it matches the code. The out-of-range case it describes still holds after the rename. Any number read from a file that is not the value of `ja` still turns transparency off, because the check is a plain equality and everything else falls through to false. The comment on the uninitialised fields (`_pointDataTextName`, `_triangleDataTextName`, `_showSaveWarning`, `_drawLineVertices` and the others) says they start at the enum's zero value, which also stays in place when a file version lacks them. A rename should not shift the numeric values, but I still need to check in the enum definition which of `ja` or `nein` is zero. That decides what those fields default to. Since these values are read from files as numbers, their order and values must not move.

Outside this file, the same pass covers the `CommonDataNamedPoint` move-allowed checks and the `saving` mode assignment after `GetBytes`, which becomes `SerializationModeWrite`. It also covers the write/read branches in the macro serialization and the `lineSegment` store branch. The `Symbol3DReplacements.Plane` default and `case` become `Flat`. One of the macro files also needs a `zalroRia` using directive for the names to resolve. The other files that reference these members probably need the same treatment, so I will search the whole solution for the old spellings before calling it done.

A test should pin down three things. First, a fresh options object reports `nein` for move-allowed and transparency. Second, applying the options with `ja` sets `FlagUseGlobalTransparency` true, while `nein` and an out-of-range cast value set it false. Third, a save-and-load round trip of a macro keeps its points and segments, which shows the read and write branches are still taken.